Transfers between warehouses are handled as DDT-transfer pickings today, and component lines of a job order are classed under the job order rather than under production orders. Both should follow the production-order flow instead. Warehouse transfers should go through production-order picking, and job-order components should belong to production orders, so that picking and origin handling stay consistent.

Right now, in the operation-type enum of FunzioniMagazzino, TrasportoTraMagazzini is an alias of PrelievoDDTTra. OrdineProduzione and PRELEVORDINEPRODUZIONE are both aliased to PrelievoOrdPrz. In the later enum, which contains NonDefinita, Produzione and DettagliCommessa, ComponenteCommessa is aliased to Commessa, while Produzione points to OrdiniProduzione. So warehouse transfers take the DDT-transfer path, and job-order components are grouped with job-order details. The wanted behaviour is for both to take the production-order path. The smallest fix is to re-point the two aliases: TrasportoTraMagazzini to PrelievoOrdPrz, and ComponenteCommessa to OrdiniProduzione. Any code that compares or selects cases by these names then picks up the new behaviour without being touched.

The catch is that aliases share their underlying value. After the change, TrasportoTraMagazzini equals OrdineProduzione, and ComponenteCommessa equals Produzione. A Select Case that lists both names in separate branches will never reach the second one. Values that are persisted or compared numerically will also change meaning. I still need to check where PrelievoDDTTra and Commessa are switched on, and whether any stored data uses the old values. A test should confirm that each of the two re-pointed members compares equal to its new target and no longer equals its old one.